In the report and Excel export option pages, a search row for a dynamic specification field opens a field picker dialog even when the row already belongs to a specific field. Rows that already carry their field should search it directly, with no dialog. Only rows without a field should still ask.

Right now the row loop treats every DynamicFieldSearchAttribute the same way. It calls GetSearchAttribute(this), which shows the picker dialog, and it empties the row if nothing is picked. That was fine while a dynamic attribute was always a generic "choose a field" entry. The new dynamic-field search windows are different: they build one attribute per shown field of the module's window cache and set FieldCache right after _NewAttribute(). For those rows the picker is redundant and confusing, and cancelling it would blank a row whose field is already known.

So I only go down the picker path when FieldCache is null. An attribute with a FieldCache falls through and is used as the row attribute itself, and aPickedFields[n] stays null for it. I keep the type test and add the null check instead of adding a new subclass test, because FieldCache is what actually says whether the field is known. A test should cover two cases. A row with a preset FieldCache searches without showing a dialog. A row without one still opens the picker and empties when nothing is picked.